Push offers on the level screens misbehave after a purchase. Once a player buys the lower-difficulty offer for a level, reopening that level still offers it again. A paid one-key evolution that lifts a pet to its top level should be saved and should end that offer. Gaining an unrelated pet while a weapon offer is on screen should not disturb that offer.

Today GetPushMessage returns whatever the level table holds at the given index. It never checks whether the player already owns that offer, so a bought difficulty keeps coming back on the level detail. I want the filter there rather than in the detail panel, because every caller asks that one method for offers. When the message is a levelDgeree type and PlayerUtils holds "ModelLevelDegree" plus its degree set to 1, it returns null, and the panel then falls back to the information view. The test buys the offer with 1000 coins, shows level 3 again, and expects InformationPanel active and pushPanel hidden.

For one-key evolution, the push offer probably reads the evolution price before it applies the max-level rule. Price lists are indexed by m_EvoLevel - 1, so they need an entry for the top level as well, and I'll update the comment on GetEvoPriceId to say so. The test sets pet 31 to evolution level 4 and simulates a completed payment, resetting it in a finally block. It then checks that the saved "PetAttribute.m_EvoLevel31" is 5 and that buyButton is hidden. In the event-refresh test I'll add pet 32 just before weapon 302 arrives, so the weapon offer must still close and show its "恭喜你获得武器3" tip. The rest of the event handling still needs a look to confirm that a pet event has no effect on a non-pet offer.